The InitializeComponent code for the spell-checker dialog sets colours with `System.Drawing.Color.FromArgb` and wraps every component in a redundant `((byte)(n))` cast. This affects the Metro buttons (Btn_Options, Btn_Undo, Btn_ChangeAll and the rest) and the two scroller colour tables. The casts make the setup hard to read and review, and each line repeats the same value in a noisy form. The code should pass plain integer components instead. The resulting colours must stay exactly the same, and this should match how the same button colour is written in the message-box-style dialogs that share the Metro look.

Right now every Metro button's BackColor in this designer method looks like `Color.FromArgb(((byte)(22)), ((byte)(165)), ((byte)(220)))`. That pattern covers the nine Metro buttons: Btn_Options, Btn_Undo, Btn_CustomDictionary, Btn_IgnoreOnce, Btn_IgnoreAll, Btn_AddToDictionary, Btn_Change, Btn_ChangeAll and Btn_Canel. It also covers the Arrow and Thumb entries in `colorTable` and `colorTable1`, the tables used by RText_EditorScroller and SuggestionBox_Scroller. Each byte cast is then widened straight back to int, because the `FromArgb(int, int, int)` overload takes ints. The casts add nothing at runtime. They only make the values hard to scan and to compare across lines.

Dropping the casts does not change behaviour. Every literal here is between 0 and 255: 22, 165, 220 for the button background, and 147/149/152, 198/198/198 and 88/89/90 for the scroller greys. So `FromArgb` receives the same values and builds identical colours. Overload resolution also stays the same. With three int literals the compiler still picks the three-argument int overload, and alpha stays fully opaque exactly as before. The risky case would be a component above 255, since a byte cast of a constant over 255 is a compile error in C# unless wrapped in unchecked, while plain ints would throw at runtime instead. No value here is out of range, so that edge never arises.

I considered pulling the repeated 22, 165, 220 into a shared static colour field or one helper. The code suggests it, since the same triple appears nine times here and again in other dialogs' `m_details` buttons. I'm not doing that, for two reasons. This is designer-style initialisation, and introducing a field could confuse the form designer if it re-serialises the method. It would also turn a purely cosmetic cleanup into a structural one. Plain literals keep each line self-contained and match how the designer writes colours elsewhere.

For consistency, the same simplification goes into the other dialogs that set `m_details.BackColor` to the identical Metro blue. That way the codebase uses one form for this colour rather than two. Other `FromArgb` calls with byte casts may exist elsewhere in the project. Those still need a look, but they aren't required for this change to be correct.

The things that must not change: BackColor, BeforeTouchSize, FlatStyle, ForeColor and the rest of each button's setup stay as they are. The colour tables keep `ArrowNormalBackGround`, `ArrowPushedBackGround` and `ThumbPushedBorder` as `Color.Empty`, and `ScrollerBackground` as `Color.White`. Only the argument syntax of the `FromArgb` calls changes.

A test should pin down the resulting values rather than the syntax. After the dialog is constructed, each Metro button's BackColor should have R=22, G=165, B=220 and A=255. Each scroller's `ScrollMetroColorTable` should report ArrowChecked and ThumbChecked as 147/149/152, ArrowNormal and ThumbNormal as 198/198/198, and ArrowPushed and ThumbPushed as 88/89/90, all opaque. Comparing ARGB integers before and after gives a direct check that the cleanup is behaviour-neutral. A build with warnings enabled also confirms that no overload changed.